SMS sending only works for phone numbers of one particular length. Numbers of any other length produce a malformed PDU, so the message is rejected or goes to the wrong place. Separately, when the modem replies with a very short string, reply handling crashes instead of reporting "Модем выдал неожиданное". Sending should work for numbers of any length, and unexpected short replies should be logged cleanly.

When building each PDU part, the code writes a fixed header, "0041000B91", in front of phoneLong. The "0B" is the destination-address length, meaning the count of digits, and it is hard-coded to eleven. Any number with a different digit count gets a wrong length byte, so the modem misreads the address and the rest of the PDU. I will compute that byte from the number passed in args[1], taking its length minus one. That is probably the leading "+" being dropped, which I still need to confirm against how phoneLong is built. I will format it with Conversion.Hex and pad it to two characters. The length must count real digits, not the padded semi-octets, so an odd-length number that phoneLong probably pads with F still reports its true digit count.

Both reply checks, in the multipart path and the single-message path, compare RES.ToUpper().Substring(0, 5) against "+CMGS". Substring throws whenever RES is shorter than five characters. Using StartsWith gives the same result for longer replies and turns short ones into the existing "unexpected response" branch. Tests should check the length byte for numbers of several lengths, including odd ones, and check that an empty or very short modem reply is logged rather than raising an exception.